The auxiliary summary report (支出汇总表) cannot produce any figures. A user can define a template of subjects and accounting items with 设置, but 刷新 has nothing behind it to total the items. It should list, for each template item, the net amount posted on the template's subjects and their sub-subjects within the chosen date range. Only posted vouchers count unless unposted ones are included, and amounts are scaled by the chosen unit. When 分预算科目 is ticked, the report should also break down by subject: the template subject, or the line's own subject when 匹配下级科目 is ticked.

The report service in this namespace has one query today, GetSubjectReportData. It totals template subjects for a template (cdtId) over a date range, honours allCred, and divides by units. Nothing totals the template's accounting items, so the summary form has no data source. I will add a sibling method to the class and to IFMReportService. The method takes the element model, the bySubj and withChildSubj switches, the dates, allCred, cdtId and units, and returns a DataTable with columns itemcode, itemname, optionally subjcode and subjname, and a decimal amount.

The query runs over v_fmcredense. The item id sits in a column named by element.REFFIELDCODE, so I build that column name in lower case and quoted rather than passing it as a parameter. I join the template subjects from t_fmbpcdtsubject and match each line with v.subjcode like p.subjcode || '%', so lines on sub-subjects count as well. I keep only items the template selected from t_fmbpcdtitem for that field code. A line counts as posted when credstatus = 3, and allCred (@p4) lets every line through. The net amount is signed by the subject's natural side: subjects starting with 1 or 5 count debit-positive and all others credit-positive, and the sum is divided by units. I pick the subject grouping from the two switches. withChildSubj groups by the line's own subject (g), otherwise by the template subject (p), and grouping is by item only when bySubj is off.

The itemids still need codes and names. I could join the element item table in SQL, but the element service already resolves items through GetElementItemsByCode with the element's ACCTELTCODE. Reusing it keeps the item storage details out of this query, so I load those items into a dictionary keyed by ElementItemID and translate each row. I sort through DefaultView by itemcode and then subjcode, because the SQL groups by id and the result would not come out in code order.

Beyond the interface, the summary form needs wiring and the book form it opens on double-click. Some unused usings in the UI classes can go. A UI test should build a template with subject 1991 and item R1 through 设置 and check that the title and first column heading follow the template. After 刷新 it should see one row, R1|项目一|500.00. With chkSubject ticked the row should read 1991|科目1991, and with chkWithChildSubj also ticked it should read the line's subject, 199101|科目199101, with the same amount.